Several one-line forwarding methods in the block and mesh code are written as expression-bodied members. These include the per-face lighting helpers on BlockShape, Block.GetUvSideTextureInfo, and several MeshBuilder overloads. The rest of these classes use ordinary block bodies, so these one-liners stand out and are harder to step into or extend. The request is to rewrite them in the project's usual block-bodied style. Behaviour and public signatures must stay exactly the same.

In BlockShape, lightTop, lightBottom, lightNorth, lightSouth, lightEast and lightWest each take a rotation byte and a LightingAround. Each one forwards to lightOf with the matching BlockFace, written with the arrow syntax. The neighbouring methods, such as the one that ends with return l, use braces. The same pattern shows up in Block.GetUvSideTextureInfo, which delegates to GetUvRect. It also shows up in MeshBuilder's AddSingleSidedTriangle, AddSingleSidedQuad, the colour-only AddTriangle and AddQuad (which call AddTriangleWithFlip), and the block AddQuad that calls AddFace. I want these to match the rest of the code so that breakpoints, logging or later extra logic can go in without reshaping the method first.

The plan is purely mechanical. Each method keeps its name, parameter list and return type, and its body becomes a braced block. Value-returning methods get an explicit return, and void ones get a plain call statement. I won't fold the six lighting helpers into one method taking a BlockFace, even though they all route through lightOf. That would change the public surface, and any caller would then need a look. Arguments must go through in the same order, with the same BlockFace values and the same false flag in AddTriangle. A lighting test only needs to check that each face helper returns the same Lighting as lightOf for that face and a few rotations. Otherwise, compiling and a quick mesh or lighting regression are enough, since nothing observable should change.